When the optimization phase is Improvements, the tray panel's status badge ("N checks available") does not match its own amber warning pill and brush. It should show the same warning badge as the other amber state, so the panel reads consistently.

The tray panel maps each OptimizationPhase to a tuple of badge kind, label, pill style and brush. NeedsAttention maps to BadgeKind.Warning with WarningPillStyle and AmberBrush. Improvements uses the same WarningPillStyle and AmberBrush but gives BadgeKind.Attention. So the pill and text are amber while the round StatusBadge next to them probably draws a different glyph or tint. The new StatusBadge control draws a glyph per BadgeKind and defines Amber as one of its colours. Giving Improvements BadgeKind.Warning makes the badge agree with the pill and brush it already sits beside.

The label keeps its singular and plural wording ("check" versus "checks"). I still need to check whether anything else uses BadgeKind.Attention. If nothing does, the value and its drawing branch may be dead code. A test should pin that Improvements yields BadgeKind.Warning together with WarningPillStyle and AmberBrush, for both count 1 and larger counts.